In the example app's grid search, the local variable `columns` holds a count of columns, but its name reads as if it were a collection of columns. The search loop should read clearly, so that the index arithmetic over rows and cells is easy to follow. Search behaviour must not change.

The search routine flattens the grid into a linear index. It multiplies the usable row count by the column count. That row count leaves out the new-row placeholder when `AllowUserToAddRows` is set. It then walks `i` up or down depending on `theSearchUp`, and it maps each `i` back to a cell with `i / columns` for the row and `i % columns` for the column. The value is just `gridMain.ColumnCount`, yet the name `columns` sits next to `gridMain.Columns`. That makes the division and modulo read as if they worked on a collection.

I am renaming it to `columnCount` in all three places: where it is declared, in the `cells` product, and in the row and cell lookup. This is a pure rename, so bounds, step direction and the start index from `thePosition` all stay as they are. There is no new behaviour for a test to pin down. Existing searches should still find the same cells in both directions, with and without a column filter. The resource class cleanup probably belongs to the same tidy-up, but it does not touch this logic.